The mail that carries a newly reset password to a user is built with only the recipient, body and subject. It carries no label saying it is a password-recovery mail, and it sets none of the other options that mail tasks can now be given, so it cannot be told apart from other outgoing mail. The reset-password mail should be marked as "找回密码", with the options that fit a one-off notice, so that it is sent and recorded as such. While touching this login/recovery page, redundant namespace and `this.` qualifiers should be tidied.

In `SendPassword`, the page builds a `MailTask` from `user.Email`, `mailContent` and `subject`, then calls `SendMail(out sent)` and reports the outcome through `sent`. That three-argument form leaves everything else at the defaults. For a password reset I want the task to state its purpose and to send on the settings this flow relies on, because the caller already expects to learn right away whether the mail went out.

I plan to use the fuller constructor and pass "找回密码" as the task's name or category, `null` for the next argument, and `true` for the two flags after it. I still need to check the `MailTask` signature to confirm what each of these positions means, most likely a caption, an optional attachment or extra data, and switches such as HTML body or immediate send. The call site must match the real order exactly, since two adjacent booleans are easy to swap unnoticed. I prefer an explicit call over changing the constructor's defaults, because other callers of `MailTask` probably rely on those defaults. I also need to look at whether anything else that builds a `MailTask` needs the same update.

The other edits only remove noise. `velleno.Model.Users.ResetPassword` and `velleno.Model.Users.OperaLog` become `Users.…`, which matches how `Users.getUserCount()` is already called in the same file. `this.postEventArgumentID` becomes `postEventArgumentID` in both the agreement check and the login-option handler. None of these should change behaviour, provided `Users` resolves to the same type with no conflicting name in scope. The compiler will report any conflict. Logic stays the same: the retry path after `UnlockUser()`, the "重设密码失败：" message, and the agreement check on `"true"`.

A test should send a password reset through both paths, the one without a security answer and the one using `tbAnswer`. It should confirm the mail arrives and that the `sent` flag still reaches the page's message. It should also check that the task is marked with the "找回密码" label and that the body renders as expected with the chosen flags. A quick login plus a password change would confirm the qualifier cleanup changed nothing.